The product is now called VendSys, but the Windows Forms UI code still lives under the old Cytatra.QuameZo namespaces. The commissary production form and its sibling forms declare themselves in the old namespace and reference user controls, models and image resources by their old fully qualified names. Now that the controls, models and resources are moving to Cytatra.VendSys, these forms need to follow so the UI project builds, the designer still opens the forms, and buttons keep their print and barcode images. The form's layout and behaviour should not change.

The commissary production form's designer half is declared in Cytatra.QuameZo.UserInterface. InitializeComponent builds its custom controls with fully qualified names: the warehouse section combo, the two CustomDateTimeEditor pickers, the food menu combo, the WarehouseCombo and the CustomListGrid, all under Cytatra.QuameZo.UserControls. The print-order-sheet, review-labels and print-labels buttons get their images through global::Cytatra.QuameZo.UserInterface.Properties.Resources, using print and barcode16. Everything else in the file uses Infragistics or System.Windows.Forms types and stays as it is.

The need comes from the rename. The user controls, models and the generated Properties.Resources class are moving to Cytatra.VendSys, so every fully qualified QuameZo reference here will stop resolving. The designer writes full names and global:: prefixes on purpose, so a using directive cannot cover them. The partial class declaration also has to move to Cytatra.VendSys.UserInterface so it stays the same type as the code-behind half. If either half stays behind, the compiler sees two unrelated classes and the event handlers such as btnPrintOrderSheet_Click and btnCreateLabels_Click no longer bind.

I am rewriting the qualified names in place rather than shortening them or adding aliases. Visual Studio regenerates InitializeComponent whenever someone touches the form, so any hand edit that is not in the designer's own style would probably be thrown away. Keeping the global:: form also guards against the name Resources being ambiguous. In the sibling code-behind, once both the Properties namespace and a Cytatra.VendSys.Resources namespace are imported, a bare Resources.audit has to become Properties.Resources.audit. The designer files avoid that problem because they are fully qualified. The same mechanical rename applies to ServiceCallForm, FoodProductionPlannerPrintForm and the other forms. That includes field declarations typed as VendSys user controls and the typeof in binding-source DataSource settings.

A few things still need a look. The ComponentResourceManager is built from typeof(CommissaryProductionForm), and the manifest name of the form's .resx normally comes from the project's root namespace plus folder. If the project's default namespace is not updated to match, ApplyResources could fail to find the localized strings and layout at runtime even though the code compiles. The generated Properties.Resources class takes its namespace from the same setting, so the global:: references depend on it too. Any .resx that stores serialized type names, and any designer-serialized strings, may still contain QuameZo and should be searched. One sibling file still keeps a using for Cytatra.QuameZo.Core next to the new VendSys one. That stays workable only if the old namespace still exists somewhere, so I need to check whether it should go.

The order of edits matters less than completeness. The user-controls, model, core and web-service-proxy projects all have to be renamed together, or these forms will refer to types that exist under neither name. A solution-wide search for "QuameZo" after the edit is the simplest way to confirm nothing is left, apart from anything kept on purpose.

For verification, the solution should build cleanly. A test or manual check should open the commissary production form and confirm that the embedded resources load. The button images (print, barcode16) should be non-null, and ApplyResources should apply captions without a MissingManifestResourceException. The click handlers should still fire. Opening the form in the designer without errors is a good sign that the namespaces on the two halves agree.